UserManager carries casts that do nothing: a float variable cast to float in the cross-promotion weighted pick, and an explicit cast to double in the XP bonus multiplier. They add noise and probably trigger redundant-cast warnings. They should go, with no change in behaviour.

In the cross-promotion selection, offset is declared as a float and accumulates promo.Weight. The condition still casts it with (float)offset before dividing by totalWeight and scaling by 100.0f to compare against variant. That cast is a no-op, so dropping it leaves the arithmetic and the >= comparison exactly as they are. In the XP calculation, ret is scaled by bonusModifier.XPMultiplier when the modifier's Machines list contains "All" or currentMachine. The explicit (double) there is probably redundant too. ret is likely a double, and the multiplier is likely a float or double that converts implicitly under the compound assignment, so the result should not change.

I only remove the casts. I do not restructure either method, since the goal is less clutter, not new logic. Before committing I still need to confirm the declared types of ret and XPMultiplier. If ret were narrower than double, the compound assignment would behave differently. No other code needs to change. Existing tests on the weighted promo pick and the XP multiplier should pass as they are. One useful check would pin the boundary where offset / totalWeight * 100 equals variant exactly.